If the player leaves an NPC's dialog trigger while a conversation is running, for example by being pushed out, the dialog coroutine breaks partway through. The player can be left without control and the game unable to pause. The talk should always finish cleanly and hand back control.

OnTriggerExit sets the `player` field to null when the player leaves the area. StartDialog reads that same field after each yield. So once the player is out of the trigger, the coroutine dereferences null when it resumes. It then never reaches the end where `disableControl` is cleared and `canPause` is restored. The existing comment already notes this. I could stop clearing the field on exit, but the Update check depends on it being null to keep the Attack prompt from firing outside the area. Instead I'm giving StartDialog a `PlayerMove player` parameter, passed from Update. The coroutine then keeps its own reference for the whole conversation, and the field still tracks presence in the trigger.

Dialog_Coin and Dialog_Coin_Platinum share the same pattern, so they need the same fix. A test should start a talk, teleport the player out of the trigger, and advance the lines. It should then assert that `disableControl` is false and `canPause` is true. The trade test should also move the player away mid-trade and still get the coin and crystal outcome.